The plotting routines in this code are hard to read. Loop counters are named `index1` and `index2`, and two different buffers are both called `array`. One is a rectangular copy of a jagged spectrum set. The other holds per-row averages. A reader has to work out from each indexing expression whether a counter walks samples, columns, spectra or data points. Some loops put columns outside and samples inside, which makes this worse. The names should say what each variable holds or walks over, and the comment describing the averages should use the new name. Nothing about what gets drawn should change.

Each of these routines uses the same two generic counters for different things. In the jagged-to-rectangular conversion, `index1` walks rows of `tspect` and `index2` walks that row's entries. In the scatter routine, `index1` runs to `ns` over samples and `index2` runs to `nl` over columns. The Y-range loop further down swaps them: `index1` runs to `nl` and `index2` to `ns`. The spectrum line plot uses `index1` for the spectrum up to `ns` and `index2` for the point up to `nw`. So `tspect[index2, index1]` in one place and `toplot[index1, index2]` in another mean different things under the same names. That is the readability problem I want to fix.

I am going with plain renames chosen by role. The converted buffer becomes `matrix`, walked by `rowIndex` and `columnIndex`. The per-row average buffer becomes `rowMeans`. In the scatter and Y-range code, counters over `ns` become `sampleIndex` and counters over `nl` become `columnIndex`. In the line plot, the counter over `ns` becomes `spectrumIndex` and the one over `nw` becomes `pointIndex`. That matches the existing comments, which already speak of samples, columns, spectra and data points. I leave the single counter `index` alone where it is the only loop in its scope, such as the division by `nl` and the outer series loop, because it is already unambiguous there.

I could also extract the averaging or the min/max scans into helpers. However, that would move logic, and this should stay a pure naming change. Bounds, loop order, the `(float)` casts, the `l_delete` checks and the `DataPoint.Undefined` break at `dc` all stay exactly as they are.

The edge case that matters in C# is name collisions. A local cannot reuse a name that is already declared in an enclosing scope of the same method. `sampleIndex` appears both in the averaging loop and inside the scatter loop nested under `index`. Those are sibling or disjoint scopes, so that is fine. I still need to check that no method already declares `matrix`, `rowMeans`, `sampleIndex`, `columnIndex`, `spectrumIndex` or `pointIndex` at method level. That check applies especially to the scatter method, where `pos`, `names` and `sPoints` live alongside the new names. The Y-range loop keeps its column-outer, sample-inner order, so with the new names it reads `tspect[sampleIndex, columnIndex]`. That makes the indexing correct at a glance.

Beyond the code, the comment that begins "array holds each row's mean" has to say `rowMeans`, or it points at a name that no longer exists. The other comments stay as written. They describe behaviour, not variable names: the empty outer array throwing, `names` needing at least `nl` entries, and `l_samplename` needing an entry per drawn row. Nothing outside these methods refers to these locals, so no other file needs touching.

Tests should pin down that behaviour is unchanged. For the conversion, a jagged input with rows at least as long as row 0 should produce the same rectangular values, and `ns` passed on should equal the row count. For averaging, a row of 2, 4 and 9 with `nl` of 3 should give 5, and columns beyond `nl` should be ignored. For the line plot, rows flagged in `l_delete` should not be added as series but should still widen the Y range, and only `spectrumIndex` 0 should get a title. If existing tests cover any of this, they should pass untouched.